Starting the dot replay over and over, or refreshing the PC-word preview repeatedly, steadily grows the app's memory. The old bitmaps are dropped without being released. Also, frames queued by an earlier replay can still paint after a new replay begins, and may touch an image that has already been thrown away. Memory should stay flat, and each replay should show only its own frames.

Right now the preview code assigns a new `background` bitmap to `picPcWord.Image` without disposing the image that was there, so every refresh leaks a GDI bitmap. The replay setup simply sets `background = null` before copying `picWriting.Image` into a fresh `Bitmap`, so the previous replay's background is never disposed either. Disposing it is the obvious fix. Once I do that, though, a hazard opens up. The `dotTask1` loop queues frames with `BeginInvoke`, and each queued frame does `new Bitmap(background)` on the UI thread. Frames queued by an earlier replay can still be pending. The flags `info.stopTask` and `info.animationSwitch` don't separate an old run from a new one, because the new run sets `animationSwitch` back to true.

So each replay captures its own background in a local, `replayBackground`. A queued frame draws only if the shared `background` is still that same reference. Because those frames run on the UI thread, that check should reliably skip stale frames, so none of them draw onto an old background or copy a disposed one. A test should run several replays back to back and check that no `ObjectDisposedException` occurs and that handle counts stay flat.